In the audio waveform drawing loop, the variable that holds which stereo channel is being drawn on each pass has an opaque name (bl2). That makes the TopChannel swap, the left/right enable checks, the Reversed offset and the pen colour choice hard to follow. It should be renamed to say what it is, with drawing behaviour left exactly as it is.

Inside the loop over block_count (set to 2), a local starts as the block index. When TopChannel is 1 it is flipped, so block 0 reads channel 1 (right on top) and block 1 reads channel 0. It then drives everything after: skipping when DrawLeftEnabled or DrawRightEnabled is off, seeding shift_down (the comment says that picks the byte offset, 0 for left and 2 for right), which is replaced by 1 minus it when Reversed is set and block_count is 2, and choosing BottomColor for 1 and TopColor otherwise. The name bl2 hides that this value is the channel index, not a block number.

I'm renaming it to channel and changing nothing else. I'm not merging the TopChannel branch into an expression or touching shift_down, because the aim is readability with no risk to behaviour. Every use is in this loop body, so the rename stays local. I still need to check that channel doesn't shadow a field or clash with another local in the enclosing method. No new test is needed beyond confirming the rendered waveform is unchanged for each combination of TopChannel, Reversed and the enable flags.